The load menu on the title screen lists saves by file name only. Players can't tell which save is which, and there is no way to get rid of an old save from inside the game. Each entry should show the save's name along with its settlement name, population, era and play time, and each entry needs a delete option that removes the save and refreshes the list. Separately, starting a scenario that ships with a prepared save next to it should begin from that save and not from an empty map.

Today showLoadMenu builds a two-column GuiGridLayout and calls addEntry once per file from SavegameManager.getFiles(). The label is the raw file name, and clicking it calls setGame(new GameParameters(file)). There is no metadata and no removal. I'll widen the grid to three columns so a small delete button can sit beside each entry. For the label, I'll load a SavegameMetadata from each file and format it as the name without extension, then settlement name and population through the "title_save_info" string, then era, then GameTime as h:mm:ss. To find the files I need the same folder the file helper uses: the Personal folder, then the product name with spaces turned to underscores and camel-cased via Util.lowerCaseToCamelCase, then "Saves". I should check this against the file helper, because the test helpers build that path from "Game". The delete button calls SavegameManager.deleteSave(file) and then showLoadMenu() again, so the list rebuilds. deleteSave probably needs to be added or checked, along with its string entries. It also matters that the lambdas capture the loop variable correctly in foreach.

In startNewGame I currently always pass LaunchMode.NewGame. I'll look up a TextAsset at the scenario path with ".scn" replaced by ".sav". If one exists, I'll use LaunchMode.NewSaveScenario, which the game-state side has to handle.

Tests should cover three things: the label text for a known save, that delete removes the entry from getFiles(), and that a scenario without a .sav still starts normally (for example "valley" producing a new settlement name).